On the temperature chart, three kinds of temperature reading are never plotted when the chart is drawn: rechecked temperature (复核后体温), routine-cooling temperature (常规降温后体温) and fever-recheck temperature (发热复核体温). Nurses enter these readings, but they vanish from the graph. They should be drawn with their own point styles, as fever and post-cooling readings already are, so the chart shows every recorded temperature.

In this file, the switch on the sign category name plots "体温" and "发热体温" (style -1) and "降温后体温" (style 1) through animalHeatReport1.AddAnimalHeatPoint, passing the value, weekdaynum and the trimmed record time. Any category it does not list falls through and is not drawn. That includes the three recheck and cooling kinds, which is why they disappear. I'll add a case for each: 复核后体温 with style 2, 常规降温后体温 with 3, and 发热复核体温 with 4. That follows the existing pattern of one explicit case per category name. The alternative is to match on names that merely contain "体温", but that would either assign the wrong style or need a separate mapping anyway.

The same switch is repeated in the full redraw and in the single-day incremental draw. If I fix only one of them, the chart will show different points depending on how it was refreshed. So both get the same three cases and the same style numbers, and I'll remove the wording in the comments there that describes the gap. Whether the chart control actually renders styles 2 through 4 distinctly probably needs a look in AddAnimalHeatPoint. A test should feed one record of each new category and check that a point with the expected style lands on the right day and time.